The generated missions are laid out badly. The race finish line and the kill-before-escape zone sit far down the road: the race line is near its end. Both should sit 1.3 km along the 3 km road. The race HUD has place images only for places 1 to 8, whatever the number of racers, so some finishing places may have no image to show. The survival mission has only its two chasers, and should also have a group of riders waiting further down the road with their spawner. These fixes make the levels play as designed and let tests check place display and mission flow.

Right now `Race` puts the finish line at `Road.Centre(Along(28), bend)`, and the comment says that is near the end of the road. `KillBeforeEscape` puts its escape zone at `Along(25)`. `Along` is the marker index times `Road.MarkerSpacing`, so these are marker counts and not metres. I want both zones 1.3 km along a road that runs to 3 km, which I take to be marker 13. So both become `Along(13)`, and the comments should say 1.3 km and that the road goes on to 3 km. Then nobody reads the zone as the road's end. The rest of the zone setup stays as it is: `Zone`, the `FinishLineRaceScript` and `MissionEndZoneScript` components, and the targets for the kill mission.

The place images are the second problem. `racePositionTextures` is filled by `Numbered("RacePosition", 1, 8)`, a fixed range. The mission already takes `racers` as a parameter, and up to four players can join the AI racers. If `racers` goes above four, the last places have no texture, and the HUD image for those places would probably be empty or fail the lookup. I'll tie the range to the field size with `racers + 4` and note why in a comment. I'd rather do this than raise the constant, because the constant would go stale the next time someone changes the racer count. One thing to check: whether the scene controller's ordering can ever report more places than that. It shouldn't, if the field is only AI racers plus players.

Third, the survival mission spawns `Chaser1` and `Chaser2` at marker 1 and nothing else. I want an ambush group further down the road. I'll put it in a small static `Ambush` helper, next to the existing `Targets` helper, and call it from the survival builder before the mission script is added. It makes an "Ambush" object under the mission container. Inside that object go a zone holding a `SpawnerScript`, whose trigger box lies across the road at marker 14, and two AI riders at marker 16, four metres either side of the centre line. One is a `StrongAttackAI` and one an `AttackingAI`, matching the chasers. The spawner comes before the riders so that a player meets the box first.

The spawner's behaviour shapes this. As I understand it, the mission hands the spawner the riders of its group, and the spawner hides them just after the start. I know of nothing in the build that brings them back when a player rides into the box, and I'd like someone to confirm that. So the riders are placed where they would appear, and I'll write that limitation into the helper's comment rather than make up a wake-up path. The riders are children of the ambush object, which is probably how the spawner knows them as its group. That grouping needs a look in `SpawnerScript`.

Edge cases: the weapons array can be short, so the ambushers pick `weapons[2 % weapons.Length]` and `weapons[3 % weapons.Length]`, the same modulo pattern the chasers and targets use. That avoids an index error with fewer than four weapons. It would be worth checking that the spawner zone at marker 14 doesn't overlap the survival escape zone. That zone is placed separately, and I haven't changed it.

Tests should pin down the following. A player ridden into the race finish line gets first place, the money and the level advance, and a second entry doesn't count twice. After the scene controller orders the racers, the HUD can show every place down to the last. For the survival mission, the ambush riders exist and are hidden once the mission has started. The kill mission's escape zone should sit where the target riders reach it at 1.3 km.